Across the SDK extension classes, the device or cover type string gets stored and read in many different ways. Some constructors assign a DeviceCoverType field, others assign _type or type, and others call establish, SetControlType or setCoverType. Because of this, attribute names, UI keys and log lines depend on per-class state that can drift apart. We want one consistent way for every extension to record and expose its type.

In this class the constructor copies settings.coverType into this.DeviceCoverType. Every UI join name and attribute name (Type{0}PC, Type{0}PCC, Type{0}PCU, Type{0}PPC, Type{0}MPC, Type{0}UN) is then formatted from that field. Sibling extensions do the same thing with their own fields or setters: _type, type, DeviceCoverType, establish(...), SetControlType, setCoverType. The thermostat logs Key, and the shared key property calls getKey(). I want everything to go through the base class. The constructor will call setType(settings.coverType), and the formatters will read this.Type. I am choosing this over making one of the existing per-class fields canonical, because a single base setter gives one place to add normalization later and removes the duplicated state.

The formatted strings themselves must not change. Each one keeps its existing prefix and suffix, and only the source of {0} moves, so existing UI attribute bindings still resolve. Null input matters: one sibling passes settings?.coverType, so setType has to accept null without throwing. Every other extension class and the shared key property need the same treatment, and leftover DeviceCoverType members probably need removing once nothing reads them. A test should construct this class with a known coverType and check that attrPC() and the other names produce exactly "Type<value>PC" and so on.